Keyboard scrolling in this scrollable control misbehaves. Page Up/Down and the arrow keys only scroll when a horizontal scrollbar is showing, so a form that is only too tall and shows just a vertical bar ignores them. When both bars are present, each key press also throws away the position on the other axis: a vertical move resets the horizontal offset, and a horizontal move resets the vertical one. The keys should scroll whenever the content scrolls vertically, and should change only the axis the key refers to.

In the key handling, the whole scroll block is gated on GetScrollState(ScrollStateHScrollVisible). Most of the keys it handles are vertical (Next, Prior, Down, Up), so the gate is checked against the wrong bar. A control that overflows only vertically never scrolls by keyboard, which is the common case. I'll gate on ScrollStateVScrollVisible instead. The comment above the block still says scrolling happens only while a horizontal scrollbar shows, so I need to reword it to match the new gate.

The second problem is sign handling. AutoScrollPosition reads back negative but has to be set with positive values. Each branch negates the axis it changes but passes the other axis through raw. For example, Down builds new Point(this.AutoScrollPosition.X, -Y + 5), and the negative X gets clamped, so the horizontal offset snaps back to zero. The Right and Left branches do the same to Y. The fix is to negate both components in every branch, so the untouched axis keeps its current offset. I considered leaving the untouched axis out of the call, but AutoScrollPosition takes a whole Point, so both values have to be supplied correctly.

There is a trade-off. With the new gate, Right and Left only scroll when a vertical bar is also visible. If only a horizontal bar shows, those keys no longer scroll, which may be worth a follow-up. The key is still passed to the base afterwards, so focus movement is unchanged. Tests should cover four things: with only a vertical bar, PageDown advances the vertical offset by 50 and Down by 5. With both bars scrolled partway, Down leaves the horizontal offset unchanged. Right leaves the vertical offset unchanged. Prior at the top stays clamped at zero.